The sync tool tests leave things behind in the shared MariaDB. They change the remote sync defaults in web_01_def.def_0002_sync_defaults and never put them back. They also leave the mautono 901 rows in both def_0001_sync_tables and the mst_0901_synctest tables across the srv, web and sync-work databases. Later tests and manual work then start from a dirty state. Each test should leave the databases as it found them.

Today SyncToolTests runs its SQL through the shared Sql helper. That helper opens a connection to the local server as talderex. Nothing restores the sync defaults row set the tests alter, and nothing clears what they create. That covers the sync_tables rows with mautono 901 in srv_01_def and web_01_def, and the mst_0901_synctest table. The table can appear in srv_01_mst, web_01_mst and the local, remote, lsync, rsync, lsyncdel and rsyncdel work schemas. A test that fails midway leaves even more behind. xunit builds a fresh instance of the class for each test and disposes it afterwards. So I can snapshot in the constructor and restore in Dispose, and cleanup then happens whether the test passes or throws. Per-test Try/Finally blocks would repeat the same cleanup in every test.

The constructor copies the defaults into srv_tmp.sync_defaults_kept with CREATE OR REPLACE TABLE … AS SELECT. A stale copy from an aborted run is then simply overwritten. Dispose empties the defaults table, reinserts the kept rows and drops the copy. It then deletes the 901 rows and drops every synctest table with IF EXISTS, since not every test creates all of them. This probably assumes srv_tmp exists, which still needs a look. I am giving the other test classes (compare, update-client, user setup, library) similar cleanup.